Hero level is kept as a byte, so the level-up path in the hero info screen needs casts wherever the level is read or written. Across the battle and card code there are also temporaries that only hold a value for one line, and casts to GameObject that add nothing. I want this tidied so the code reads plainly. Behaviour must stay exactly the same: level-up cost, clamping to the max level, and saved scores.

In HeroInfoUI the level-up handler uses data.Level in four places. It indexes BattleConfig.heroLevelUpGold to check the player's gold, and again when it calls UseGold. It also increments the level and then clamps it to BattleConfig.heroMaxLevel. Because the level is a byte, the index carries an (int) cast and the increment has to be cast back with (byte)(data.Level+1). The clean fix is to store the level as an int on the hero data. Then the index and the increment need no casts. Casting everywhere is only noise. The clamp against heroMaxLevel stays as it is, so the level still cannot go past the max. With an int there is no byte overflow to worry about. Anything that serializes Level, and anything that assigns a byte-typed value into it, probably needs a look, so saved data still loads the same way.

The other edits are the same kind of cleanup. In BattleLogic, tempgold becomes gold passed straight to SetStageStore and SetScore. The new Weapon, new Cure and GetCardBase results are returned or passed on directly. GameObject.Instantiate of a GameObject drops the "as GameObject". In the CardBase, WeaponItem and Monster texture callbacks, the temporary is inlined. A test should check that one level-up removes heroLevelUpGold indexed by the old level, that the level goes up by exactly one, that it clamps at heroMaxLevel, and that the level survives a save and reload.